Generating a unique grouping code rebuilds the whole sketch document list on every pass of the clash check, because SketchDocs creates a fresh list each time it is read. Codes should still come out exactly as today ("ROOM" becomes "ROOM1" and so on), but without this repeated rebuilding.

Right now the uniqueness loop sets a clash flag and runs a foreach over _model.SketchDocs. Every time a document's Code equals the candidate, it appends "1" and marks another pass. Each new pass reads SketchDocs again, and since that property builds a new list on each read, the list is rebuilt once per pass. I want to read it once into a local and loop while any document has the current code, appending "1" each time. That is simpler than keeping the flag and the nested foreach, and it stops the repeated rebuilding.

The result should be the same. Both versions only stop when no document matches, and both grow the code by a single "1" per clash. So with docs ROOM and ROOM1, "ROOM" still ends as "ROOM11". Reading the list once is fine as long as nothing in the loop changes the model. A test should pin down chained clashes like that one, an input with no clash coming back unchanged, and spaces still being replaced by underscores.